Hit testing in the day view does not tell the visual parts apart. A point over an all-day cell, a date header, a resource header or an appointment does not report what it lies on, so the scheduler cannot say which part is under the mouse. The layout hit that drags, resizes and selections work from should be the cell or all-day cell under the pointer, not an appointment hit. Each of these controls should report its own kind of hit by default.

Today AllDayCellControl, DateHeaderControl, ResourceHeaderControl and AppointmentControlBase set nothing for HitTestBehavior.HitTestTypeProperty. The header controls' static constructors only call OverrideDefaultStyleKey, and the all-day cell and appointment base have no static constructor. So a hit test over these elements probably comes back without a type that names the part. Meanwhile CurrentLayoutHitInfo looks for AppointmentDrag, AppointmentStart or AppointmentFinish. Its doc says only drag or resize hits count, yet drags, resizes and selections need the cell under the mouse, not the appointment edge.

I want each control type to carry its hit kind as a default, not set on every instance or in every template. Overriding the metadata of the attached HitTestTypeProperty in a static constructor through DependencyPropertyRegistrator does that, and it chains onto OverrideDefaultStyleKey in the header classes. The value has to be cast to SchedulerHitTestType? to match the nullable property type. The all-day cell gets AllDayArea, the headers get DayHeader and ResourceHeader, and the appointment base gets Appointment. A local value or template setter still wins over these defaults, so callers can still override them. Other cell controls should probably report Cell, which needs a look.

CurrentLayoutHitInfo then searches for Cell or AllDayArea, and its doc comment must describe that. Tests should check that a hit over an all-day cell gives AllDayArea and a header gives its header type. They should also check that with the pointer over an appointment in a cell, CurrentLayoutHitInfo still resolves to the cell beneath it.